The NAS dashboard crashes in two situations. The first is when a mapped path has no drive letter assigned. The second is when a user signs out but the device has no private path configured. Both cases should be handled quietly, so that browsing paths and signing out keep working instead of throwing a null reference exception.

When the code loops over `_nasDevice.MapPaths`, it takes `mapPath.DriverLetter` as `rootPath` and calls `EndsWith` on it straight away. A path whose drive letter has not been set yet is probably null, so that call throws. Later code in the same method already treats a drive letter as possibly empty, using `string.IsNullOrEmpty(currentDriverLetter)`. So I'll check with `string.IsNullOrEmpty` before appending the backslash and leave an empty value as it is. That keeps the loop going without making up a path.

The sign-out path has the same kind of problem. `privateMapPath` comes from `FirstOrDefault`, so it can be null. Yet `NasAccountHelper.UpdateUser` dereferences `privateMapPath.LoginUserName` before the existing `privateMapPath != null` check runs. Moving that call inside the guard fixes the crash, and it also skips clearing a password when there is no private login.

Tests should cover two cases. One is a device whose map path has a null drive letter. The other is a sign-out on a device with only a public path, where nothing should throw and `UpdateUser` should not be called.